In the Phases part, the roar and rest setup still writes the stamp animation names, the stamp timing value and the slam opener's state name as raw literals. These repeat values that other fight code uses, so a rename or retune has to be tracked down by hand and can drift out of sync. The wanted outcome is that this code refers to the shared definitions and the fight behaves exactly as it does now.

Today Phases hard-codes the strings "Stamp Ready" and "Stamp Off" and the wait of 0.0833333325f in the rest step. The opener lookup checks `k.Fsm.Fsm.GetState("Slam Antic")` and then repeats the same literal as the chosen opener. The change is to point these at the named members `Stamp.Ready`, `Stamp.Off` and `Stamp.Tick`, and at `BoneSlam.FirstState`. That way one source defines each clip name, timing and state name, and the existence check and the returned opener can never disagree. I still need to confirm that those members exist with exactly these values. If any of them doesn't exist, I'll have to add it with the current values rather than renaming anything.

The behaviour has to stay identical. When stamp is false, Rest still plays nothing and waits zero. When the FSM lacks the slam state, opener stays null. A test should check that the roar plays the ready clip, that the rest with stamp waits one tick and plays the off clip, and that opener resolves to the slam's first state only when that state is present.